When the DOSECALC source panel has no nuclide rows and its first input field is left blank, a source file still gets written, because an empty value counts as "given". A blank field should be treated like a missing one. Then no source file is written for an empty source definition, and any existing file is left as it is.

Right now the source file is written when dg_nuclide has rows or inp1.Value is not null. The comments above that condition say the file should be written only if the grid has rows or inp1 has a value. A field the user clears or never touches probably gives an empty string, not null. In that case the check passes with no real content. A file then goes out whose first line is an empty inp1 line, above an empty nuclide table. It should have been skipped like the other no-content case.

My fix is to test inp1.Value with string.IsNullOrEmpty and leave the row-count half of the condition alone. That makes null and empty behave the same, which is what the comment intends. I'm not treating whitespace-only input as empty, because spaces might be meaningful to the downstream format, and that is a separate decision. This assumes Value is a string, which I still need to confirm. A test should check three things. Zero rows with an empty inp1 writes no file but still adds the path to InpFileFullNames. Zero rows with a non-empty inp1 writes the file. Any row count above zero writes the file no matter what inp1 holds.